In the competition button code, the parsed JSON from the competitions request sits in a variable called `myObject`, which says nothing about what it holds. Give it a name that says it is the server response, so the availability check reads clearly. Behaviour must not change.

The coroutine prints the downloaded text and parses it with `JSON.Parse` into `myObject`. It then reads `["data"]["competitions_active"].AsBool` from it. If the flag is true, it copies `["data"]["description"]` into `CompetitionManager.instance.description` and activates `competeMenuButton`. The generic name makes the two lookups harder to follow than they need to be. Calling the variable `response` says plainly that both reads come from the server reply. This matches the same kind of cleanup elsewhere, where a parameter named `SS` becomes `setup`.

This is a local rename only, so both index expressions must change along with the declaration and nothing else does. The comments about a missing field parsing as false, and about storing the description before the button appears, still hold as written. No test is needed beyond confirming the button shows when the flag is true and stays hidden otherwise.